The play-mode tests do not check that lava leaves a Tyrano mount unharmed, so that rule could silently break. The ice-slide test also accepts too wide a slide distance to catch drift in sliding. Both expectations should be pinned down tightly.

The ice test releases input, records the player's x, runs 25 steps on ice, and accepts any drift between 5 and 7 units. That window is loose enough that a noticeable change in ice friction would still pass. I am narrowing it to 4.5 to 5.5 so it centres on the slide we actually want. It probably still needs a run to confirm the current value falls inside.

For lava, I set GameSessionModel.SpawnMount to this.level.Mount() before loading LevelName, then step once so the mount exists. I find the lava surface through this.level.Surface with EffectLavaDamageController. Instead of walking the mount onto it, I send OnTriggerEnter2D directly with the mount's BoxCollider2D, which keeps the test deterministic and free of movement timing. The assertion is that DataObject.Health stays at 100f. I still need to check that 100 is the mount's starting health, and that the lava controller already exempts this mount. If it does not, the test should expose that.